In whole-file handle mode, the computed end position (originalLength) misses the downmix, solo and split-file channel adjustments that start and itemLength receive. For those files the end disagrees with start plus length. It should come from the fully adjusted start and length, so the region stays consistent.

In the whole-file branch I scale start and itemLength by PitchRatio and then FileRatio. Right after that I set originalLength to start plus itemLength. Only then does the Pro Tools/Avid-style channel block run: DMix stereo, mono or soloed, and split files. That block rescales start and itemLength, and originalLength keeps the pre-channel value. For a downmixed or split source, the end then belongs to a different scale than the start. The fix is to move the assignment of originalLength to after the channel block, so it is taken from the final start and itemLength, and to rewrite the comment to match.

The rStart1/rEnd1Adjusted timing path in the other file has the same ordering issue and gets the same reordering. A test should pin down that originalLength equals the adjusted start plus the adjusted length for a DMix stereo file, for a mono or soloed file, and for a split file with iSoloed at zero. It should also check that files none of these branches touch come out unchanged.